Each run of the test fixture writes tile files into a fresh, uniquely named folder under the system temp directory and never removes it. Over time, runs pile up stale tile folders. The fixture should clean up the tiles it created when it is torn down.

In the ServiceFixture constructor, `tiles` is a local string built from the temp path, "tiles" and a new GUID. The fixture writes two .cmp files under it via WriteTile, presumably for the tile server process it starts. Teardown aborts `host`, kills `tileServer` and waits for it to exit, but it has no reference to that path. So the directory outlives every run, and because the GUID makes each name unique, nothing ever reuses or overwrites it.

I'll make the path a readonly field that is initialized where it is declared. That keeps the constructor's use unchanged and lets teardown reach it. The delete goes after tileServer.WaitForExit(), since the server may still hold files open until the process is gone, and it needs to be recursive because the tiles sit in nested subfolders. A check worth making: after disposal, the temp folder should no longer exist.